Two of the configuration-file writers create a throwaway local named m_text just to hold the encoded bytes before writing them. The m_prefix wrongly implies a field and adds noise. The cleanup should leave the written output byte-for-byte the same.

Right now both writers build a string (strItem in one, strRet in the other), encode it with Encoding.ASCII.GetBytes into a local byte array named m_text, and then pass that array to srcWriter.Write. The local is used exactly once. Its m_ prefix usually marks a member field, so a reader may go looking for a field that doesn't exist. Passing the GetBytes result straight into srcWriter.Write removes the temporary. The bytes are the same, and Write(byte[]) still writes raw bytes with no length prefix, as the comment next to the first writer says.

Behaviour should not change. Non-ASCII characters still become '?', and lines still end in "\n" alone. The srcWriter null check still comes after the write. I'm leaving that ordering as it is, since this is only a tidy-up. A related menu handler has the same single-use-temporary pattern with strTemp, and I'm tidying it the same way. A test should compare the generated files byte-for-byte before and after, including the trailing content and the absence of any length prefix.